When the server name setting is changed, either to a custom server or back to the default ".", the UI reloads before the new value is saved. It shows stale data from the old server. It should reflect the newly chosen server right away.

Today each branch that updates the "ServerName" app setting calls LoadUI() inside its try block, right after assigning element.Value. That happens before config.Save(ConfigurationSaveMode.Modified) and ConfigurationManager.RefreshSection("appSettings"). If LoadUI reads the server name through ConfigurationManager, which is probably how it works, it still gets the cached old value. The refresh comes too late. The call is also inside a try with an empty catch, so any failure while loading is silently swallowed.

The fix is to take LoadUI() out of both branches and call it once, after the save and refresh. That removes the duplicate call and guarantees the reload sees the persisted value. I'll add a short comment explaining the ordering so nobody moves it back. A side effect is that LoadUI exceptions are no longer swallowed by those empty catches. That is probably acceptable, but it is worth checking whether LoadUI can throw in ways that previously went unnoticed. A test should change the server name, then check that the UI's data source uses the new name and not the old one, for both the custom-name path and the "." fallback.